The time manager's last-seen preferences key is public only so the save-data test can rewind it. The game code shouldn't carry members that exist just for tests. The key should stay private, and the test must still be able to simulate time spent away.

Today the away-time test in SaveDataTests shuts the host down and reads the last-seen time from PlayerPrefs using cTimeManager.PREFS_KEY_LAST_SEEN_TIME. It parses it with DateTime.FromBinary, moves it back by half the bag's time, writes it back and boots again. Once that constant becomes private, the test no longer compiles. I could keep it reachable through reflection or an internals-visible arrangement, but both keep the test tied to the class's private surface. Instead I'll use the literal "prefs_key_last_seen_time". The stored key and its ToBinary string format are effectively a persisted contract with existing saves. Spelling the key out in the test makes an accidental rename show up as a failure, not silently reset players' time away.

Any other test or code that still refers to the constant from outside cTimeManager needs a look, since it will break the same way. The test should still pin the same thing. After the key's value is rewound by `away` seconds and the game boots on the same save folder, the game should treat that time as passed while it was closed.